This shop command no longer builds: it still stores the object type's saleable info in a troop-specific variable, but that property now appears to give the more general saleable info used across scene object types. It should compile and keep checking the troops a purchase requires.

The command reads `o.Type.SaleableInfo` into a local typed as `SaleableTroopsInfo`. It calls `RequiredTroops(1)` on that local to get `troopsRequired`, then checks `o.Type.SaleableInfo.RequiredTroops(1)` against null. Since `SaleableInfo` probably now returns the general `SaleableTypeInfo` from `Base.Gameplay.Common.SceneObjectTypes.Info`, the assignment no longer type-checks. I could cast back to the troop type. That adds a failure point, though, and gains nothing if `RequiredTroops` is declared on the general type, which I still need to confirm. So I retype the local to `SaleableTypeInfo` and add the using for its namespace.

The null check on required troops stays. Objects with no troop requirement should still skip that branch. The second, redundant `RequiredTroops` call through `o.Type` stays as it is. A test should cover two cases: buying an object that needs troops still reports and enforces them, and buying one that needs none passes the check. I also need to look at other callers of `SaleableInfo` that may still expect the troop-specific type.